The generated protobuf read methods in the SerializeInterface model create each message instance in a roundabout way. Every "create if still null" step declares a throwaway local of the full message type, registers that local with the reader, and then copies it into the method's own variable. The statement appears in every case, in every default branch and after every read loop, and it adds noise across all the message types. I want these instantiation points to assign the new object straight to the working variable and register that variable with the reader. The behaviour has to stay exactly the same, including when the object is registered.

Each Read method takes the target object `a`, which may be null, and the `ProtoReader` `b`. It loops over field numbers with a switch on `i`. Every case, and the default branch that calls `b.AppendExtensionData(a)`, starts with the same guard: if `a` is null, construct a new message into a local `z`, call `ProtoReader.NoteObject(z, b)`, then set `a = z`. The same guard runs once more after the loop, so empty input still returns a fresh object and the method never returns null. I see this for KillAction, KillAction_List, OtherTower_Response, OtherTower_List, StarReward, TowerLevel, TowerReward, LoginAC_Request, LoginAC_Response, LoginVisitor_Request and BindingVisitor_Request.

The local `z` does nothing. Its declared type is exactly the type of `a`, and nothing happens to it between construction and the copy except the `NoteObject` call. Assigning `a = new ...()` directly and then calling `ProtoReader.NoteObject(a, b)` keeps the order that matters. The instance is registered before any field is stored on it, and before `AppendExtensionData` or the list handling touches it. The only difference is that `a` becomes non-null a moment earlier. Nothing reads `a` in that gap, so nothing observes it.

I could also fold the repeated guard into a helper, or create the object once before the loop. The code rules out the second option: the object is deliberately created lazily, only when a field arrives or at the end. Creating it up front would change when `NoteObject` is called relative to reading the first field header, which could matter for reference tracking. A generic helper would hide the per-type construction and makes a bigger change than this needs. A one-line rewrite of each guard keeps the structure the same.

The edge cases are the ones that already exist, and they should behave identically. First, a caller passes a non-null `a`: the guard is skipped and the fields merge in place. Second, the input is empty: only the trailing guard runs. Third, the first field is unknown: the default branch creates the object and stores the field as extension data. For the list messages and TowerReward's `rewardlist` (field 3), the guard comes before `var t = a.list` or `a.rewardlist`, and that order stays. For LoginAC_Request, `var t = a` right after the guard still sees the new instance. The `z` name is not reused anywhere else in these blocks, so dropping it causes no clash.

Several other files declare the same partial `SerializeInterface` class and use the same temp-then-assign form, with different local names. BusinessPay_Request uses `businessPay_Request`, `businessPay_Request2`, `businessPay_Request3` and `businessPay_Request4`, the WorldBossInfo and Boss* types use `tmp`, and Ranking_Request and ProGrd_Availablescore use `__newObj`. I am making the same rewrite in those files for consistency. Any remaining generated read methods in this class probably need the same check, so I will search for the `NoteObject(` pattern to catch stragglers.

A test should round-trip each affected message type and compare the field values. It should cover three inputs: an empty buffer, which should give a non-null default object; a buffer with an unknown field number, which should come back unchanged after a read then write because it is kept as extension data; and a merge into an existing instance, which should update that same object rather than replace it. A test of reference tracking would also pin down that the registered object is the same one the method returns.